In the face/key layout screen, saving the quick-edit face to a JPEG and printing a page never release the dialog or the bitmaps they create. The GDI objects pile up with repeated use until the OS reclaims them. Both actions should clean up after themselves, and their visible behaviour should stay the same.

Today saveButton_Click creates a SaveFileDialog and never disposes it. When the user confirms, it builds a Bitmap through DrawFace_bmp and passes it to SaveJPGWithCompressionSetting at quality 100, and that bitmap is never disposed either. In the print-page handler, the bitmap bm is drawn with e.Graphics.DrawImage and then dropped. Bitmaps hold native GDI handles, so every save and every printed page leaks one until the finalizer happens to run. The sibling form has the same pattern, and I'm fixing it there at the same time, including its panel paint handler.

For the save path I'll wrap both the dialog and the bitmap in using blocks. That also covers the case where the save throws. In the print handler, bm is created further up, probably with branching around the Data_X/Data_Y layout, so it's simpler to dispose it right after DrawImage than to restructure that block. This only leaks if DrawImage itself throws, which I accept. The filter, the extension handling and the quality value don't change. A test here could check that saving still writes a file. The disposal itself is hard to assert directly.